Zeroed velocities and rotations are spelled out longhand in several places, as new Vector2(0, 0) and Quaternion.Euler(new Vector3(0, 0, 0)). This is noisy, allocates a temporary vector, and converts Euler angles just to get no rotation. The reset code should say its intent plainly, with no change in behaviour.

In BallClass, the serve path after a point and the full ball reset both stop the ball. They set rb.velocity to a freshly built zero Vector2, freeze rotation, move the ball, then set transform.rotation through Quaternion.Euler of a zero Vector3 before unfreezing. The shadow and ghost effect scripts reset their transforms with the same Euler-of-zero pattern every time they run. Vector2.zero and Quaternion.identity express the same values directly. They skip the Euler-to-quaternion conversion and make it obvious that the goal is "stationary, unrotated". I'm using these built-ins rather than adding a shared helper or cached field, because they already exist and need no plumbing.

Behaviour should not change. An Euler of (0,0,0) yields the identity quaternion, and the ordering around freezeRotation stays the same. I'll swap the same pattern in the player shadow, ball shadow and ball ghost scripts. Other scripts probably still use the longhand form and need a search. A test only needs to show that after a reset the ball has zero velocity, identity rotation and the expected position.